The generic Crud<T> test helper keeps looking up the same reflected properties every time it needs them. It calls typeof(T).GetProperty for the id column in two places, and it calls it for the changed column once while reading rows and again just before the update. The repeated lookups make the helper noisier to read and maintain. The helper should resolve each property once and reuse it, with no change to what the test checks.

Crud<T> takes property names as strings, id and changed, and uses reflection on them at several points. It looks up the id property twice: once to check that Insert assigned idA back onto a, and again after Delete to check that GetModel(idA) returns a model whose id is 0. The changed property is looked up once when comparing it with the reader column. It is looked up again as the local variable property, declared midway just before SetValue and Update. Repeating typeof(T).GetProperty(...) adds clutter, and it splits one concept across differently written expressions.

I'll resolve both PropertyInfo objects at the top of the method as idProperty and property, and use them everywhere. The existing local property simply moves up so the reader assertion can use it too, which avoids introducing a second name for the same thing. The other option is a small helper that wraps GetProperty, but the lookups are only needed inside this one method, so two locals are the smallest change. Moving the lookup before Insert changes nothing, because GetProperty depends only on T and the name. A wrong name would still yield null and fail in the same assertions as before. No callers change, and the existing tests themselves are the check that behaviour is unchanged.